On the inspection report form, choosing a checklist does not show its test groups in the nonconformity tree. As a result, inspectors cannot mark failed tests. Choosing a checklist should fill the tree with its groups and tests. Tests already marked on an inspection should show as checked when the report is reopened, so nonconformities are saved and can be reviewed.

Today the form has a checklist combo, cmbChecklist, and a nonconformity tree, arvoreTeste1, but nothing connects them in this file. Picking a checklist leaves the tree as it was, so no test can be marked, and a reopened report does not show what was marked. I'll handle cmbChecklist's SelectedIndexChanged. I'll read SelectedItem as a Checklist and call arvoreTeste1.Inicializa with its GruposTeste and the inspection's TodosItensChecklist. With no selection, I pass an empty list of GrupoTeste so the tree is cleared rather than left stale. The handler also still needs to be wired in the designer.

I pass a copy of the marked items made with ToList, and I keep the null check for TodosItensChecklist. The tree probably rebuilds its output as checks are applied, and that must not mutate the inspection's own collection while it is being read. The test should pick a checklist and tick the first test, then save. It should then assert that the inspection has one nonconforming item with the right description. After reopening, it should assert that only that node is checked.